The online tests leave a save folder and the player's file-load flag behind when they finish. Other tests that start the game expect a first-start state, so results depend on test order. Every online test class should clean up after each test.

Today the only cleanup in these online tests is inside SignInOnTheGuildEventOpensTheSocialPanelInSettings. It deletes a hard-coded "Saves" folder before the test, so that the player starts out new. The other tests in ClanEventTests, and probably in TrackerTests, BRTests and FriendsUsedMyMonsterTests, start the game and may write a save or set Player.HasCompletedFileLoad. Nothing puts that state back. A later test that starts the game then finds a save and a true load flag, which is not what a first start looks like.

I'd rather clean up after every test than before one of them. An abstract base implementing IDisposable lets xUnit call Dispose after each test for all four classes. Dispose deletes GalvoVio.Reader.SaveFolder if it exists, which is better than the literal "Saves" path, and resets HasCompletedFileLoad to false. Once that is in place, the pre-test delete in the sign-in test can go. That still needs a look: the test must not depend on a save left by a test outside these classes. A test should check that after any online test the folder is gone and the flag is false.